GetExecutingAssemblyDirectory returns the wrong directory when the assembly sits under a folder whose path contains '#' or '%': the path is cut short or altered. It should return the real folder of the executing assembly for any legal path, so that files located next to it are found.

Right now the method takes Assembly.Location, wraps it in a UriBuilder, reads the builder's Path, unescapes it with Uri.UnescapeDataString, and passes that to Path.GetDirectoryName. This only makes sense for the old CodeBase property, which was a file URI. Location is already a plain file system path. Pushing it through URI parsing makes '#' start a fragment, so everything after it is dropped. A literal '%' followed by hex digits gets decoded into some other character. Either way the directory comes out wrong.

I could try to escape those characters before building the URI, but that just patches over a conversion that isn't needed at all. So I'll pass Location straight to Path.GetDirectoryName and keep the fallback to Directory.GetCurrentDirectory for when there is no directory part. Callers still need a look in case any of them relied on the URI-style form. A test should put the assembly, or an equivalent path, under a folder with '#', '%20' and spaces, and check that the exact directory comes back unchanged.